In a mission, the player's party and the foes get their side from their spawner after they have started. Their HUD health bars keep the role they had before that, so the heroes do not show as player characters with champion bars and the foes do not show as enemies. The roles and bars should match each character's side once it has one.

Today the character's start code calls SetFaction with its spawn info's faction, then computes Role with MainCharacterManagerComponent.FindCharacterRole and registers with healthBars. SetFaction itself only stores the faction and raises FactionChangedEvent. A spawner can later call SetFaction on a member that started with no faction. In that case Role is never recomputed, and the bar registered at start keeps the stale role and type. I am moving the role computation into SetFaction, inside the branch where the faction really changes. There, when healthBars exists, I unregister the character and register it again so the bar is rebuilt with the new role. The start path keeps its single RegisterCharacter after SetFaction. That order should be fine, because unregistering a character that is not registered yet probably does nothing, but I still need to check that in the health bars code.

The spawner also has to set IsPlayer from mainPlayerPartySpawner before it calls SetFaction, since FindCharacterRole probably reads it. A test should load mission2.level and damage every character to trigger bar updates. It should then assert that HEROES members have Player role and Champion bars, that foes are Enemy, and that every bar's CharacterRole matches the character's Role.